In LoadingView.Start, the local that holds the FitWidthToScreenAspect component is named `fter`, which reads like a typo and hides what it is. It should have a clear, readable name, with no change in behaviour. This is part of a broader cleanup of unclear local names.

Right now Start computes fitRatio as screen height over width. It fetches the FitWidthToScreenAspect component from boxParent into a local named `fter`. If fitRatio exceeds fitScreenAspect plus delta, it scales the mergesPS particle sizes by fitScreenAspect / fitRatio. The only problem is the name: `fter` is opaque. I rename it to `fitter`, which says what the component does and matches the type. I could use the full type name instead, but that would make the condition and ratio lines long for little gain.

This is a local rename only, so the comparison, the ratio arithmetic and the particle loop stay exactly as they are. All three uses sit in this method, and nothing outside it refers to the local, so nothing else has to change. The same kind of cleanup is happening in other scripts (tempX, strEnabled, a, m). No new test is needed beyond checking that it still compiles and the loading view scales particles as before on a tall screen.